The extender code that records the first and last download date on a declaration (the `PierwszePobranie` and `OstatniePobranie` entries in `Features`) no longer lines up with the command execution modes the connection helper offers. Its insert and update calls should use the same naming as the scalar count queries next to them, so the project builds and the dates keep being written.

Right now, for each declaration `dek`, the code runs two `COUNT(*)` queries through `conn.ExecuteCommand` with `ExecuteMode.ExecuteScalar`. It inserts a `PierwszePobranie` row only when none exists. It updates `OstatniePobranie` when that row exists and inserts it otherwise. The three writing calls pass `ExecuteMode.NonQuery`, while the reads in the same block pass `ExecuteMode.ExecuteScalar`. That mix suggests the enum names its members with an `Execute` prefix, and the non-query member is probably being brought into line as `ExecuteNonQuery` in the code that defines it. If so, `NonQuery` stops resolving and this file fails to compile. The fix is simply to use `ExecuteMode.ExecuteNonQuery` at those three call sites.

I'm not adding an alias or keeping the old member. One consistent name is clearer than carrying both, and the other callers are probably being changed together with this one. Before finishing I still need to search the project for any remaining `ExecuteMode.NonQuery` uses, and check that `ExecuteCommand` dispatches the renamed member to a real non-query execution. The SQL text, the conditions and the `yyyy-MM-dd` date formatting stay as they are. A test should confirm three things: a first download creates both rows with today's date, a later download leaves `PierwszePobranie` untouched, and it updates `OstatniePobranie` instead of adding a second row.